The code that looks up object names, unit names, calendars and schedulers uses bare numbers for member and type ids. The same id is written as 0x1100 in one place and 4352 in another, or as 0x010D and 269, and the calendar and scheduler types appear only as 8713, 8714 and 8715. It is hard to see which ids belong together, or what each one means, and easy to mistype one. I want these well-known ids to have readable names that are used consistently across the project. Lookups, fallbacks and results must behave exactly as they do now.

Today the name helpers rely on a few fixed member ids. GetDisplayName asks Objects.GetObjectName for member 0x1100. GetInstanceName and the name lookup inside the object instance data build ObjectIds with member 0x010D. If that member is missing, the lookup falls back to 0x1100. Records whose type is 0x1000 or 0x2309 name themselves with their unit number in hex. For other records, the unit name comes from member 0x1100 of type 0x1000, or else from member 0x010D of type 0x2309. GetUnitNames walks the types 0x2309 and 0x1000 in that order. GetScheduler and GetCalendar filter on MemberId == 0x1100.

The problem is that these numbers repeat in several files with no name, and in two notations. Callers pass 8713, 8714 and 8715 to GetCalendar and GetScheduler. Other code builds ids with 269 and 4352, or rebuilds an enable object id with 256. The comments have to explain the numbers ("member 4352", "256 as its second argument"). Nothing ties 4352 to 0x1100, so a reader has to convert by hand to see that the scheduler keys match what GetScheduler returns.

I'll put named constants on ObjectId itself: MemberDisplayName, MemberInstanceName, MemberPresentValue, TypeUnit, TypeAoUnit, TypeCalendar, TypeSchedulerReal and TypeSchedulerWord. I could instead use an enum or local constants in each class. An enum would probably need casts at every constructor call and every comparison against Type or MemberId. Local constants would scatter the same values again. Constants on ObjectId keep the call sites' types as they are, and they sit next to the constructor that consumes them.

The main risk is getting a value wrong. TypeCalendar must be 8713 (0x2209), TypeSchedulerReal 8714 and TypeSchedulerWord 8715. MemberDisplayName must equal both 0x1100 and 4352, MemberInstanceName both 0x010D and 269, and MemberPresentValue 256. The fallback lookup builds an id from Type and UniqueId without the name, and how it matches depends on ObjectId equality. That must not change, so I only swap the literal. GetUnitNames must keep its order, TypeAoUnit before TypeUnit, because that order decides which name wins. I leave the 0x215 check in the calendar code as a literal. The 0x010D member in the TypeAoUnit unit-name fallback is still literal; it is the same id as MemberInstanceName, so it should probably be switched too.

Beyond this file, the constants have to be added to ObjectId. The calendar and scheduler sync code needs updating, along with the object name resolver and the "%T" text checks that compare members 269 and 4352. The two XML readers that complete an enable object id with 256 need it too. Their comments should say "member" and name the constant rather than quote the number. I should also search for any remaining 0x1100, 4352, 0x010D, 269 or 256 used as member ids that I haven't converted.

A test should pin each constant to its numeric value. It should also confirm that GetCalendar with TypeCalendar, TypeSchedulerReal and TypeSchedulerWord, and GetScheduler with the two scheduler types, return the same keys as with the old numbers. For names, it should build a data set with and without member 0x010D and check that the instance name falls back to the display name. It should check that TypeUnit and TypeAoUnit records produce the "0x0005"-style label, and that GetUnitNames returns the same dictionary as before.